When the player clicks a scene portal and flies to the destination, the character may land facing some direction other than the one it flew in. The landing also needs to be checked end to end. The portal's mask panel must close afterwards, and a later server transfer position update must still move the player. Without this, portal travel looks broken and can leave the player stuck behind the mask.

Portal travel starts when the player clicks a TransferTrigger object. The fsm enters PelnoTra.FlyTo, flies, and should end in PelnoTra.Idle at the destination. For this scene the destination is probably past x = 60 in position2d, so I use that as the landing condition rather than a single tile. What I want pinned down is the facing on landing. If something resets or keeps the old rotation of skin.root when the flight ends, the character arrives turned wrong. So the test records skin.root.position when FlyTo begins and again once it is Idle past x 60. It computes the heading as Atan2 of the x and z deltas in degrees. It then wraps the difference against eulerAngles.y into the −180..180 range, because eulerAngles comes back in 0..360 and a raw compare would fail near the seam. A 10° tolerance absorbs small interpolation error.

Two follow-on failures matter as well, so I check them in the same flow. First, the TransferTriggerMaskPanel must close within 5 seconds, or the UI stays blocked. Second, after landing, a GS2U_TransferNewPos broadcast for the player's code must still move the player to (58, 59). That proves the state left by the flight does not swallow later server position corrections. Each assertion carries a message that names what was seen, so a failure reads clearly.